FindMissingApprovalRecords returns every unapproved payment no matter which start and end dates are passed, so callers asking about a period get records from all dates. It should return only records whose timestamp falls within the requested range, and the tests should show this.

Today the query builder in FindMissingApprovalRecords builds its SQL and binds no parameters. The StartDate and EndDate arguments appear only in logging, and a comment says so. The existing test calls it with yesterday and today and still expects "4|7". That passes only because the dates are ignored. Once the query filters on T_DATETIME, a range tied to DateTime.Today would make the test depend on the calendar. I'll add a BETWEEN on T_DATETIME with two positional DBTimeStamp OleDb parameters, matching the way the file binds other values.

In the test I'll use fixed dates. April 1 to April 30, 2024 should still return record 4 for portal 7, which probably fits the fixture's timestamps. A range covering May through December 2024 must return no rows. Checking both sides shows the filter narrows the result and doesn't just pass everything through.